On the reports page, the report load started during navigation is never awaited. If loading fails, the exception is silently lost and nobody learns that the sales and shift history tables never filled in. Navigation should still return before the data arrives. A failed load should surface through the normal error reporting instead of disappearing.

Today OnNavigatedTo is a plain void override. It calls base, runs Bindings.Update and ApplyScope, then calls LoadAsync without awaiting it. The comment there says this is deliberate, so that navigation returns before the data arrives. The catch is that LoadAsync returns a Task. If it throws, nobody observes that Task and the fault goes nowhere. The user sees an empty report with no trace of why. LoadAsync itself refreshes the bindings and scope after loading, so that part works when loading succeeds.

I'm making OnNavigatedTo async void and awaiting LoadAsync. An override of a void hook can't return a Task, so async void is the usual shape for an event-style handler like this one. Navigation still returns to the framework at the first real await, so the early-return behaviour stays. An exception from LoadAsync now flows into the async void continuation. It is raised on the UI synchronization context and probably reaches the app's unhandled-exception handling, which is what "reported, not lost" means here. I'd still check that such a handler exists and logs.

Wrapping the call in a try/catch inside the page would swallow the error too and just move the problem. Some fire-and-forget helper would add machinery for one call site. The early return when ViewModel is null still completes synchronously and needs no handling. I'm updating the file header, the inline comment and the LoadAsync summary to match. A test should confirm that navigation returns before the load completes, and that a faulting load reaches the unhandled-exception path rather than vanishing.